In the compass Update method, the local variable holding the transform the needle points at is named `temp`. That says nothing about what it holds. It should get a name that describes the target, either the parking spot or its checkpoint, so the pointing logic is easier to read. Behaviour must stay exactly the same.

Update takes the transform of GameManager.gameManager.currentParkingspot. If that spot's MainParker component has a non-null myCheckPoint, it switches to the checkpoint's transform. It then uses the result in two ways. First it looks at a point raised by _distance/10 on y. Then it slerps toward a direction flattened to the compass's own height, at a factor of 5 * Time.deltaTime. The variable holding that transform is called `temp`, which hides the fact that it is the navigation target.

I'm renaming it to `spot` in every place it's used and leaving the logic alone. `spot` is a little loose when the checkpoint is chosen, but it fits the field it starts from and is short. The variable is local to this method, so nothing else has to change. No test is needed beyond checking that it compiles and the compass still points the same way.